Some code paths hold native text as a `std.fu` string but have no way to turn it into a managed .NET string. The other native string types already convert through the shared helper. This one needs the same conversion so callers can read its text like the rest.

Module1 already converts several native string types to managed strings. `mcx` takes `std.hg*`, while `mmw` and `NativeToManaged` take `std.hc*`. Each one casts the pointer to `Standard.NativeString*` and hands it to `mgq`. Nothing does this for `std.fu*`, so code holding one of those has no conversion to call. I am adding a one-line wrapper of the same shape next to the others. It casts to `Standard.NativeString*` and returns `mgq`'s result.

This relies on `std.fu` having the same memory layout as `NativeString`, like the sibling types. I still need to check that before trusting the cast. I am not writing a separate decoder, because all string reading should stay in `mgq` so every type behaves the same. The other file is adding thin aliases in the same style, so this fits the codebase. A test should check that a `std.fu` holding known text, including empty text, converts to the same string `mgq` gives for the equivalent `NativeString`.